When the match page finishes loading, the app holds the UI thread for about 1.5 seconds and then fetches the match list on that same thread. During that time the screen is frozen. The first six matches should still be pushed to the page, but the UI thread should be free while they are fetched. The launcher tests should prove both things: the UI thread is not kept waiting, and the GetMatchCallback push still arrives with the first page of matches.

Today the tests call Launcher.Program.Start(false) inside SitesFixture.Output and read the captured lines straight away. They expect "LoadUrl file:///android_asset/Match.html" first and a GetMatchCallback line after it. That only works because OnPageFinished sleeps and runs MatchController.GetMatchs on the thread that calls it. Moving that work to a worker thread, with the result posted back to the WebView, breaks this assumption. Start would return before the callback is printed. If the capture ended there, the callback could land on the real console or inside the next test's capture.

So every place that starts the page or reloads it has to keep capturing until the worker has pushed GetMatchCallback. Output gets an optional name of the pushed function and polls for "LoadUrl javascript:" plus that name, for 30 seconds at most. The fixture's constructor uses it, and so do three tests. The first is the start test. The second is the OpenAceStream test, where Start(true) has to finish its push before the Play capture begins, or a stray callback would break the exact two-line comparison. The third is the tructiepbongda link, which reloads the page and fires OnPageFinished again.

The start test should also pin down the real goal, which is that the UI thread is not held. I time only the Start call, not the wait that follows it. I assert that it returns in under 1.5 seconds, which is the length of the sleep that used to run on that thread. The existing checks stay in place: the first line, code 0, and the first page of matches. If the worker never pushes, the 30-second limit stops the test from hanging, and the callback lookup then fails loudly.